In the address list item template of the Nortetec controls, the two labels that show the address lines are held in local variables with a misspelled, vague name ("adress1", "adress2"). Anyone reading or changing the template has to work out that these are labels and not address values. This is a confusing typo that also makes searching for "address" miss them. Please give these locals correctly spelled, descriptive names so the template reads clearly. Nothing the user sees should change: the layout, the bindings and the platform-specific margins and sizes all stay as they are.

The cell template builds an image and two CustomLabel instances, then places them in a Grid. The first label binds its text to Address.AddressString1 and sits at row 0, column 1, with text aligned to the end vertically. The second binds to Address.AddressString2 at row 1, column 1, aligned to the start, with a font size that depends on Device.GetNamedSize. Both have a margin that depends on whether Device.RuntimePlatform is iOS. Both are then added to grid.Children, and the image is added only when _menuButtonVisible is true. The behaviour is fine. The problem is only the names: "adress1" and "adress2" are misspelled, and they hide the fact that these are views, not strings. That is confusing next to the Address model, which they bind to.

I'll rename them to addressLabel1 and addressLabel2. That fixes the spelling and says what kind of object each one is. I could have gone for names based on the model properties, such as something derived from AddressString1. But "Label" with a number keeps a clear link to the two bound properties without repeating the word "String" on a view. A bigger restructure, such as a helper that builds both labels, is out of scope for a naming fix. The two labels differ in alignment and font size, so a shared factory would need parameters and would blur what the change is for.

These are plain locals inside one lambda or method body. The rename stays inside that scope, and each use must change together: the declarations, the SetBinding and SetValue calls, and the two grid.Children.Add calls. If one use is missed, the code won't compile, so nothing can slip through silently. I should check that no other local in the same scope is already named addressLabel1 or addressLabel2. The binding paths use nameof(Address.AddressString1) and nameof(Address.AddressString2), and they don't change, so data binding is unaffected.

No behaviour changes, so there is nothing new for a test to check. If there is a UI or rendering test for this cell, it should still show both address lines in column 1, rows 0 and 1. A successful build across the iOS and Android targets is the main check.